This file no longer builds against the rest of the structure model. The shared types and members it relies on have been renamed elsewhere: the graph node class, its link method, the joint position property, the element's dummy flag and node-id array, and the colour field on the labelled polyline object. The node-connectivity builder and the constructor near the top still use the old names. Please bring this file in line with the current names so the project compiles again. The connectivity graph must come out exactly as it does today: same nodes, same links, same edge list.

Right now `NodeConnectivity` builds its graph with the older vocabulary. It makes a `NetworkNode` array sized `Last + 1`, so that a node id is its own index. It fills each non-null slot from the joint's `mID` and `Location`. It then walks the frames, skipping null elements and, unless `mIncludeDummies` is set, any element with `mIsDummy`. It reads endpoints through `mNodeIds` and links them with `Connect`. Separately, the constructor near line 155 assigns its `colour` argument to `mColour`. All of these names now mismatch the renamed members the rest of the project probably exposes: `RingNode`, `addLink`, `ModelPoint`, `mDummy`, `mNodes` on the element, and `mColor`. The companion edits to the area class follow the same pattern, for example `mModel` becoming `Model` and the area props moving under `mData`.

The cause is purely the rename. Nothing about the algorithm is wrong, so I want the smallest edit that restores the build: substitute the new identifiers in place and leave the control flow alone. I could add adapters or aliases that keep the old names alive. That would leave two vocabularies in the codebase and hide the rename, so direct substitution is cleaner. The field declaration, the array allocation in the build method, the four local node variables, and `Link`'s parameter types all switch to `RingNode`. Both calls inside `Link` become `addLink`.

The behaviour I must keep intact is subtle, so I'll re-check it after the edit. The reverse link and the `Edge` are added only when the forward call returns a length greater than zero. A two-node element yields one link. The element count comes from `GetUpperBound(0) + 1`, and it must now read `mNodes` rather than `mNodeIds`. A three-node element closes a triangle, with the first and third nodes linked after the `count > 3` block. A four-node element gets the perimeter with no diagonals, and nodes past the fourth are ignored. The dummy test keeps its precedence: `element == null || element.mDummy && !mIncludeDummies`. Slot 0 and deleted ids still stay null, and `mFirstNode` still defaults to 1.

I also need to check that `ModelPoint` is the same kind of value that `RingNode`'s constructor expects as the position that `Location` used to supply. The length returned by `addLink` depends on it, and so does which edges get recorded. `mModel.mData.mJoints` and `mFrames` inside this class refer to its own field and look unaffected. Still, I should build and look for any other callers that take `mNodes` expecting `NetworkNode[]`.

A test should build connectivity on a small model that has a two-node frame, a three-node element, a four-node element, a dummy element and a gap in the node ids. It should check the edge count and the endpoints of each edge, and that each recorded edge has links stored in both directions. It should check that the dummy appears only when `includeDummies` is true and that the missing id's slot is null. It should also include a pair of coincident nodes, so that a zero-length connection adds no edge.